Printer command strings such as "~S,CHECK" and "^XGET,CONFIG" are typed as literals wherever they are sent: the main window, diagnostics, printer tiles and settings. Each command should be defined once, so a typo or a protocol change can't make copies disagree.

In MainWindowViewModel the refresh path queries "~S,CHECK" with true, 2 and 12000, then "^XGET,CONFIG" with false. The same texts appear again in DiagnosticsViewModel, PrinterViewModel tiles and SettingsViewModel, each typed by hand. Nothing checks that these copies match, and a wrong character only shows up as an empty or unparsable reply. I'll add one shared static class of named string constants, PrinterCommands, with entries like GetStatus, GetConfig, Feed and GetNetwork. I'll use it at every call site instead of a per-class constant, because the duplication spans several view models.

Only the command text moves. The retry counts, timeouts and the boolean flags stay at each call, since they differ between callers (2 vs 3 retries, 12000 vs 90000 ms). In PrinterViewModel the tile captions "^XSET,BUZZER" and "^XSETCUT,DOCUTTING" still need a look, because they are display text that doesn't match the full sent commands. A test should assert that each constant equals its previous literal, for example GetStatus equals "~S,CHECK" and GetConfig equals "^XGET,CONFIG".